In tournament mode the team option is only "なし" or "あり". With "あり", every human still gets an entry of their own and picks a COM partner, so two people can never play on the same team in a tournament. Tournament team play should offer the same kinds of team splits as versus mode, with each one written out as "１Ｐ・ＣＯＭ　対　２Ｐ・ＣＯＭ" and so on. Humans on the same team should share one entry, and each human should still pick a COM partner's character when no other human is on their team. Groups of three or four humans should also be able to choose "everyone teams with a COM".

Right now, when `gamem == 4`, the team row only sets `plcpc` to 4 or 2. The `else if` means `plteam` is never filled for a tournament. The tournament setup then puts human `i` into entry `i * 2`, slot 0. With `teamf` on, it also puts that human's second pick, `plplchara[i * 2 + 1]`, into slot 1. The character-select list for case 4 matches this: it always adds `p * 2`, and adds `p * 2 + 1` whenever `teamf` is on. So teams always mean one human plus a COM. The option text just says "あり" because there is nothing to choose.

I want the tournament to reuse the versus team table `b_team`. To do that I change the `else if` to a plain `if`, so `plteam` is copied in both modes while `plcpc` keeps its tournament-only rule. Versus mode does not need the "everyone paired with a COM" split for more than two humans, so I don't want to add it to `b_team` itself. Instead, a small helper returns the rows of `b_team[playerc]` and, only for a tournament with `playerc > 2`, adds `{0, 1, 2, 3}`. For one or two humans the versus rows probably already hold the all-with-COM split, since two humans on teams 0 and 1 get COM fill. Both the copy and the option text go through this helper, so the option index `c - 1` stays consistent between them.

The option text has to handle more than two sides now. I build four side strings and loop over `playerc`, not `t.Length`, because the added row has four entries even when only three humans are present. Sides 0 and 1 always appear, and every side shown is padded with "ＣＯＭ・" until it is at least six characters long. Sides 2 and 3 appear only when some human is on them, and are joined with "　対　". I take `Substring(3)` to drop the leading separator. For versus mode this should give the same strings as before.

For the entries, humans take the free entries 0, 2, 4, 6 in order. For each human `i`, I look for the first other human `j` on the same team (only when `teamf` is on). If that `j` is lower than `i`, human `i` goes into slot 1 of `j`'s entry, so I record each first member's entry in a small array `pe`. If `j` is higher, `i` is the first of a pair and does not pick a second character. If no teammate exists, `i` picks the COM partner's character as before. The character-select list in case 4 needs the same test, so that `p * 2 + 1` is offered only when `teamf` is on and no other human shares the team. Otherwise the two lists would not line up.

Edge cases: since a team holds at most two players, the search finds at most one partner. With `teamf` off, the `!teamf` check makes every human solo, and nobody gets slot 1. Entries not used by humans keep the COM defaults and random characters set earlier in the loop. The `plplchara[i * 2]` index for a second human still points at that human's own first pick. That matches the select list, which still adds `p * 2` for everyone.

A test should choose two humans and the split where 1P and 2P are on one team, then go through character select with one pick each. It should check that the tournament shows "１Ｐ\n２Ｐ" in the first entry, and that the first match gets `plctrl` 0 and 1 followed by COMs, with each human's own character. I also update the `b_team` comment to say it now serves the tournament too.